The engine tests load scenes under short names such as "Profile", "Map" and "Settings". The app's real scenes are "ProfileScene", "MapScene" and "SettingsScene". The test host should know the app's actual build list, and the tests should use the real scene names. That way navigation tests exercise the same names the shipped app loads.

The back-stack test L4 restarts the navigation bar with "Profile". It pushes that scene, loads "AvatarEditor", saves, and expects to land back on "Profile". That name isn't a scene in the app. The test only passes today because the engine host probably accepts any name. The shared EngineTest constructor is going to register the app's build list in EngineHost.SceneNames, with "Welcome" first and then "SignIn", "FeedScene", "ProfileScene" and the rest. After that, a made-up name is likely to fail to load or to diverge from real behaviour. So I'm switching this test to "ProfileScene" in both the restart and the final assertion. The navigation bar test B2 needs the same treatment, using "MapScene" and "SettingsScene".

The test should still prove that Save returns to the scene pushed last, now under the real name. It should not add any new behaviour. The other test changes, such as the bundle byte sizes moving from 291 to 295 and from 160 to 164, probably follow from other changes. They are not my concern for L4.